The test for a full expense allocation run only checks that the batch's 支出 rows in tb01202403_zc_r add up to 1300. That total would also come out right if the fixed ratios, the base split or the staff split were wrong, or if the source rows were never flagged as processed. I want the test to pin down each department's and each employee's resulting amount, and to confirm that the source rows for the batch are marked as processed.

Today WholeExpenseRunSharesTheBatchByFixedRatiosAndBases runs 支出成本处理 for F1/B1 and asserts that no message boxes appear. It then asserts that the sum of sj over the 支出 rows is "1300". That sum is the input total, so almost any bug that keeps the money conserved still passes. My expected figures come from the fixture. Z01 is 1000: 内科 (0101) gets 120% and 外科 (0102) gets 80% of an even share, so 600 and 400. Z02 is 300 and splits evenly, 150 and 150. Each department's amount is then divided evenly over its staff: 0101 has 001 and 003, and 0102 has 002. I will compare the exact ordered rows of xmbm, zrzx, rygh and sj, filtered to bgly='B1' and sj<>0. I will also check that the only distinct sfcl in tb01202403_hssj_y for B1 is "1", which proves the source rows were marked as processed.

Comparing a whole row set is easier to read than many single-value queries, so I am adding a small Rows helper. It turns each row into its cells joined by spaces and trimmed through Global.o2s. Doubles are rounded to two places and formatted with the invariant culture, so values like 75 print without float noise or locale commas.

Since the test now runs more queries against the database, I am also fixing the Global helpers. On an OleDbException with m_bShowError off, they returned -1, "" or 0 without closing the connection. Each of them now closes it first.